The viewer hangs in the main window when the user scrolls the menu while a progress window is on screen. One way to hit it is to click the user statistics app's button at the bottom of the menu and scroll while its sign-ins are still loading. The existing test opens the menu as a standalone window, never scrolls, and never scrolls while the read is pending, so it does not catch this. The menu has to stay scrollable while data loads, and the app has to finish opening once the data arrives. A test should reproduce this in the real main window.

Today TheMenuWindowOpensAnAppFromItsButton creates a bare MenuForm, registers it with Program.AddChildForm, and clicks the first button whose text starts with the user statistics item's text. It then waits until LoginAggregateForm's _summary changes and no SkinProgressForm is left. There is no MainForm and no scrolling. Nothing holds the server back, so the read can end before anything interesting happens. That is why the test passes even though the viewer hangs for users.

The cause is probably in SkinProgressWindow. It always runs its SkinProgressForm with Application.Run on a thread of its own. That is the right choice when the work blocks the UI thread, because the window still paints and takes Cancel. When the work runs on a worker thread, though, the UI thread is free and still processing messages. A second message loop then shares Mono's single X connection and can take the events the UI thread is waiting for while it scrolls. So in that case the progress form should be shown on the UI thread through BeginInvoke on an open, handle-created form. The form closes itself once _Done is set. The own-thread path stays for work on the UI thread. Disabling the progress window for worker-thread work would also avoid the hang, but users would lose the feedback and the Cancel button.

Because those UI-thread progress forms close themselves asynchronously, the PluginsBUi.Run harness has to change too. After the body returns, it should pump until no SkinProgressForm remains, except ones with InvokeRequired, which live on their own thread. Otherwise a leftover window could leak into the next test.

I am rewriting the test so it reproduces the real situation deterministically. It takes the ViewerServerFixture through the constructor. It creates a MainForm, stores it in Program.MainForm through reflection, shows it, and cancels its sign-in dialog with PluginsBUi.On<LoginForm> closing the form. It then opens the MenuForm as an MDI child, the way MainForm_Load does. It scrolls the first FlowLayoutPanel so its last button is in view, and clicks the last button matching the item text. To keep the read pending without sleeps, the test enters the server's private _lock on KmsService before clicking, using reflection on _server.Host.Service. While that lock is held, the test waits for a SkinProgressForm to appear. It then scrolls between the first and last controls 100 times, calling Application.DoEvents each time. The lock is released in a finally block, so a failure cannot leave the server blocked.

After that, the test checks the outcome. There must be exactly one LoginAggregateForm among main.GetMdiChildren. Its _summary must change, the progress window must go away, and the app must be visible. In the outer finally, Program.MainForm is reset to null before logging out, so later tests do not see a disposed main window.

Some edge cases need care. The progress form must not be shown if the work finished before the BeginInvoke ran, so the _Done.IsSet check also runs inside the invoked action. BeginInvoke on a form that is closing can throw, so that call is wrapped to ignore exceptions. The test has to pin down the following. The click has to come after the menu has been scrolled to its bottom. Scrolling while the progress window is up must not hang. The app must receive its data once the server answers. And no progress window may be left open at the end.